The retry loop that seeds super users uses a flag named hasErrors, but it is set to true when the insert succeeds or hits a non-SQL exception, and false when a SQL error occurs. The name says the opposite of what the flag means. Rename it so the loop reads correctly and future edits don't misread it.

The loop keeps calling Utils.InsertSuperUsers while the flag is false. It sets the flag to true after a successful insert, and also in the general Exception handler, which gives up. A SqlException sets it back to false, logs the message, and sleeps for the delay before retrying. So the flag really means "stop retrying", and the name hasErrors suggests the reverse. Anyone adding a new branch would probably set it wrongly.

I'm renaming it to done and leaving every assignment and the loop condition as they are, so behaviour is unchanged. I also considered flipping the meaning instead, for example a keepRetrying flag. That would mean negating every assignment and the while condition, which is more churn and more risk for a pure readability fix. The variable is local, so nothing else needs to change. No new test is needed beyond confirming the loop still retries only on SqlException.